Two fields on the menu UI object, `hero_introduce` and `Hero_introduce`, differ only by capitalisation. One holds the hero introduction panel and the other holds its scale tween, so readers easily mix them up. The tween field should have a name that clearly says what it holds.

In the menu scene builder, `ui.hero_introduce` is set to the `HeroIntroduce` panel component. On the next lines, `ui.Hero_introduce` is set to the `TweenScale` that `Make.Tween` attaches to that panel's gameObject. The only difference between the two names is a capital H. It is easy to write one when you mean the other, and the name gives no hint that the second field is a tween. I am renaming the tween field to `hero_introduce_tween`. That keeps it next to the panel field in naming and states its role. I prefer this to a mixed-case variant because the lowercase underscore style matches the surrounding fields such as `hero_icon`. This is a plain rename with no change in behaviour, and it fits the other readability renames being made alongside it, like `age` to `equipUIItems`.

The field declaration on the UI class has to change too, along with every place that reads `Hero_introduce`. I still need to search for those. If the field is serialized, I also need to check whether any saved scene or prefab data refers to the old name, although this builder assigns the field in code. The main check is that the project compiles. After that, the hero introduction panel should still scale in and out when a hero is picked, using the same tween on the same gameObject.